The home dashboard has several refresh problems. Yesterday's anomalies pile up: each refresh adds them again, and the warning never clears after a clean day. If one day of the week does not answer, the week chart fails instead of showing that day as empty. After a refresh, the graph, last clock and counters are filled in a little after loading reports it is done, and they are set off the UI thread. A late start-up preload can also overwrite fresh data. Each refresh should show the current, consistent state of the dashboard.

Today `LoadDayView` fetches the day's values and clocks. It then starts `SetGraph`, `SetLastClock` and `SetDayValues` with `Task.Run` and discards the tasks. The existing comment admits the result: `LoadDayView` and whoever awaits it finish before the ring, last clock and counters are set. Those methods write bound state from a thread-pool thread. Anything that awaits the refresh, such as a pull-to-refresh indicator, stops before the data is on screen, and the property writes race with the UI.

I will call the three setters directly. `LoadDayView` is awaited from the view model's refresh, so they then run on the caller's thread, probably the UI thread. They only shape values the method already has, so running them inline is probably cheap. Keeping `Task.Run` and adding a main-thread dispatch inside each setter would keep the early return, which is the real problem. I will also clear `Settings.Init_FirstDayValue` just before the schedule and day view load in parallel. That value is a start-up preload, and a refresh should not take it up if it lands late. `LoadDayView` already nulls it at the end; clearing it before the loads covers the window while they run.

The week chart gathers seven responses and reads `response.valores` on each one without a check. One failed day gives a null response, or a null `valores`, and the whole chart throws. I will map each response to its `valores` and fall back to an empty list. That day then gets zero in every series and adds nothing to `maxValue`. Adding a zero rather than skipping the day keeps all five series at the same length and in date order, so the bars stay under the right day labels.

`YesterdayAnomalies` is a plain public field. `CheckYesterdayAnomalies` appends to it and only ever sets `HasAnomalies` to true. So every week load duplicates the entries, and the flag never drops back. Because it is a field, bindings are never told that it changed. I will make it an `[ObservableProperty]` and assign a fresh list on every check: yesterday's `anomalias` copied with `ToList`, or an empty list. `HasAnomalies` will follow from the list's count. A new instance matters, because editing the list in place would raise no notification. The lookup also needs to tolerate null entries and a null `fecha`, so I will use null-conditional access there. The day-of-month match stays as it is; the comment explains why that is enough for seven consecutive dates.

While in the file, I will drop the usings that nothing here uses any more: PlanViews, CalendarViews, TimeClockManagement, the manager response models, the Compatibility internals and HelperMethods. The compiler will tell me if any of them is still needed. Views that bind to `YesterdayAnomalies` should keep working through the generated property, but they still need a look.

Tests should pin down the following. Awaiting `LoadDayView` leaves the graph, last clock and day values already set. A week in which one response is null, or has null `valores`, still yields seven points per series, with zeros for that day. Running the anomaly check twice with the same data gives no duplicates. A later check with no anomalies empties the list and turns `HasAnomalies` off. A null entry in the response list does not throw.